Transition and heading margins behave differently from dialogue and stage direction margins. Those take a plain number read as inches, but here the setting must carry its own unit. A plain number like "1.5" gives the wrong indent. The left margin should mean inches everywhere, so users can set it one way.

Right now formatTransition builds its RenderTable with Cols[0].Width set to new Unit(leftMargin), using the setting exactly as given. The heading table that sets ACTTable.Cols[0].Width does the same. The comment in formatTransition even says that, unlike the dialogue and stage direction code, no "in" suffix is added, so the setting has to include its own unit. That mismatch is the bug. A user who types the same bare number for every margin gets an odd indent for transitions and headings.

I'll append "in" the way the other margin code does, so leftMargin is read as inches, and I'll drop the stale comment. The other formatting classes share the same pattern in their transition and scene-header tables, and one doc comment says leftMargin "must include its unit", so they change too. Settings that already include a unit, like "1.5in", would become "1.5inin". The stored values probably need a look. A test should check that a bare "1.5" gives a 1.5-inch first column for both transitions and headings.